On machines where the current culture uses a comma as the decimal separator, the ESG-compatible signal generator drivers can send or parse fractional values such as -5.5 dBm incorrectly, which breaks list sweeps and related setup. The drivers should behave the same in every locale, and the tests should prove it.

The N5193A list sweep test configures powers of -10 and -5 and checks that LIST:POW? returns "-10,-5". Whole numbers format the same in every culture, so the test passes even if the driver builds its SCPI strings with the current culture. On a de-DE style system, -5.5 would come out as "-5,5". The instrument would then read an extra list element, or reject the command. The driver-side fixes for this go in elsewhere. For example, Vernier_dBm now parses with CultureInfo.InvariantCulture. This test has to actually exercise that path.

So I am changing the second power to -5.5 and running ListSweepConfigure inside InCommaDecimalCulture, the same helper the other ESG tests now use. Only the configure call needs to be wrapped, because that is where the formatting happens. The queries afterwards come back as strings from the simulator. The assertion pins "-10,-5.5", with a dot and exactly two elements. The frequency list stays as whole numbers, and the trigger assertions stay as they are.